The electric fertilizer map selector depends on its own report presentation, ApresentacaoRelatorioEletrico. That screen duplicates the hydraulic module's report screen. The electric screens should reuse the shared hydraulic report view so there is one report implementation to maintain. Behaviour should otherwise stay the same, and the selector should still receive its report screen through its constructor.

ApresentacaoSeletorFertilEletricoMapas keeps a readonly field, apresentacaoRelatorioFertilEletrico, typed as ApresentacaoRelatorioEletrico. It gets it through the constructor alongside the 2D/3D navigation and operation screens. The report screen is an electric-specific copy. Sibling screens such as ApresentacaoConfiguracaoFertilEletrico are already being switched to shared or hydraulic presentations (ApresentacaoTesteCalibracaoHidraulico, the Configuracoes ones, Operacao.ApresentacaoListaDeAlarmes). So the cleanest step is to retype this field and constructor parameter to ModuloHidraulico.Dados.ApresentacaoRelatorioHidraulico.

I'll use the fully qualified name rather than a using directive. That matches the sibling file and avoids ambiguity with similarly named types. I'll keep the field and parameter name unchanged so the rest of the class compiles untouched. I still need to check that every use of the field in this class works against the hydraulic type's members. The DI registration also has to supply ApresentacaoRelatorioHidraulico here, probably already registered for the hydraulic module. A test should resolve the selector from the container and confirm that opening the report tab shows the hydraulic report view.